When an episode id with no matching scene is requested, the manager falls back to the first known episode's scene. It still records the bad id as the current episode and saves it as the last episode. State and saved progress should always point at an episode that really loads.

The second method, which clears IsInArcanoid and loads the scene, sets CurrentEpisodeId from the raw argument first. Only then does it check _episodesSceneNames, log "Wrong episode id" and swap in the first key. So the scene that loads is the fallback episode, but CurrentEpisodeId keeps the invalid value. LoadEpisode has the same gap: it writes the unchecked id to PlayerPrefs under LastEpisodeKey, so the bad id probably comes back on the next launch.

I'll assign CurrentEpisodeId after the validation, so it always matches the scene being loaded. In LoadEpisode I'll apply the same ContainsKey/First() fallback before saving the preference. I considered letting LoadEpisode stay as is and rely on the later method's fix. That still saves the wrong value, since the preference is written before that method runs. If the dictionary is empty, First() still throws, as before. A test should request an unknown id and check that both CurrentEpisodeId and the stored LastEpisodeKey equal the first dictionary key.